Loading a patrol task crashes with a null reference when the entity lookup fails. The code reading the stored route direction is meant to run anyway, but it dereferences the missing entity. It should still honour any stored reversed state without throwing.

The block that restores route direction runs even when the entity lookup earlier failed, and the comment above it says entity is null in that case. Yet all three calls to PatrolShelf.Instance.GetReversedState pass entity.Name, so a failed lookup ends in a NullReferenceException instead of falling back to the shelf. The shelf is keyed by name, and entityName, probably the same name the lookup used, is already in scope. Passing entityName removes the dependency on the entity object without changing what key is queried in the normal case.

I could instead guard on entity being null and skip the block, but that would drop a stored reversal for entities that fail lookup, which is exactly the case the comment says this code must handle. The condition stays as it is: only a stored true sets mRouteReversed and calls ReverseRoute, while a stored false or no entry keeps the default order. A test should make the lookup fail with a stored true for that name and check that the route is reversed with no exception. It should also check that a stored false or a missing entry leaves the order unchanged.